Our screens and fragments get the shared application state, the message-box helper and the connectivity checker as soon as they are constructed, whether they use them or not. We want these shared services obtained only when a screen first uses them. Each screen should still work with the same single instance. The operation-history fragment, the settings screens and the advanced heat-pump and hybrid screens must behave exactly as they do now: the same gateway and zone lookups, the same dialogs, and the same event subscriptions.

Right now the operation-history fragment reads `this.AppState` directly. It uses it for `CurrentGatewayId` and `CurrentZoneNumber` in `_RefreshRows`, for the `GetTopTenActions` calls, and for the `CatProfiles.TryGet` lookup. It also hooks `CurrentZoneChanged` in `_DoStartFragment` and unhooks it in `_DoStopFragment`. The settings and advanced screens follow the same pattern. They use `AppState`, `MessageBox` and `ConnectivityChecker` as ready objects for plant lookups, wait dialogs, error and info boxes, and the offline check. These members are probably declared on shared base classes. Once those members become deferred holders that are resolved on first access, every call site has to read through `.Value` instead of using the member as if it were the object.

I am keeping the change mechanical: each access becomes `AppState.Value.X`, `MessageBox.Value.ShowWait/ShowError/ShowInfo` or `ConnectivityChecker.Value.IsInternetReachable()`. One alternative is to copy `.Value` into a local field in each fragment's start method. That would resolve the services early again, which undoes the point, and it adds state that could go stale. Another is to put forwarding properties on the base class under the old names. That hides the deferral and keeps two ways of reaching the same thing. Writing `.Value` at the point of use is noisier, but it is explicit and easy to check for.

The subtle case is event wiring. `CurrentZoneChanged += ...` in `_DoStartFragment` and `-= ...` in `_DoStopFragment` only pair up if `.Value` returns the same instance both times. That holds for a standard lazy holder, but I need to confirm that whatever backs these members caches its result. If it does not, the unsubscribe would miss and the handler would leak. The `using` blocks around `MessageBox.Value.ShowWait` still dispose the returned dialog as before. The cancellation token sources are still passed through unchanged. The null-check and `.Value`-throws comments about plant data are about database contents and do not change. Other screens not covered here that use these members also need the same treatment, and I will search the project for every remaining direct use.

Tests should pin down three things. First, starting and then stopping the history fragment leaves exactly zero zone-change handlers on the shared state. Second, a zone change after start refreshes the rows using the current gateway and zone. Third, constructing a screen without using these services does not resolve them. For the advanced screens, the offline path should show the info box and make no service calls.